While a long operation such as File > Publish Journey runs and its progress window is up, the program's other windows still take input. The progress window pumps the thread's messages, so a click on something like the scene's Publish button starts a second job in the middle of the first. The other windows should take no input while the progress shows, as a modal dialog's owner does. Once it closes they should work again, and one of them should regain activation.

ProgressForm runs beside the work on the caller's thread. Each report refreshes it and pumps messages. OnFormLoad is empty today, so every other open window stays enabled. A click queued on the main form is dispatched during that pumping and runs new work re-entrantly, inside the publish. Showing the form modally isn't an option, because the work has to keep running on this same thread. So I'll copy what a modal dialog does to its owner. In OnFormLoad I'll walk Application.OpenForms, skip this form, disable each form whose CanFocus is true, and remember it in a list. Checking CanFocus means a window that is hidden or already disabled, say by a modal dialog that is up, is left alone. Then I never re-enable something the dialog still owns.

I'll re-enable the forms in an OnFormClosing override before calling base, not after closing. If every other window is still disabled when this one goes, Windows can hand activation to some other application. Enabling them first lets one of ours take it. A test should start Publish Journey with a timer that clicks the scene's Publish button while a visible ProgressForm exists. It should assert the click happened once and published nothing. Then, after the progress closes, a click should publish exactly once.